In the legacy import routine, the local variable holding the chosen batches file location is named as if it held the batches themselves. Next to the code that reads and loops over batch records, this misleads readers. It should be renamed to say it is a file path, with behaviour unchanged.

The import picks the batches file from the optional batchesFile argument, falling back to DefaultBatchesFile, and stores it in a local called batches. That local then goes to File.Exists and to ReadBatches, whose results are iterated as record and added to history. With a bare plural name, "ReadBatches(batches)" reads as if it passed already-loaded batches. The code sits right beside the IsEmpty guard against double counting, so a misreading there matters. I am giving the local a name that plainly marks it as a path. I am not renaming the batchesFile parameter, because callers or tests that pass it by name would then break.

This is purely a rename. The null-coalescing fallback, the existence check, the empty-history guard and the file-order add loop stay exactly as they are. Every use of the old local must move to the new name: the File.Exists check and the ReadBatches call. The compiler catches any that are missed. No new test is needed. Existing coverage of the default path and the override path, and of skipping the import when history is non-empty, should still pass unchanged.